Three problems in the editable table and the JavaScript helper need fixing. Calling ToHtmlString twice on the same editable table currently gives different output, because each render appends the link columns again. Drop-down option text and values containing apostrophes, such as "O'Brien", break the generated single-quoted script literals. A JavascriptFunction with a name but no Parameters throws instead of rendering "function go(){ ... }". Rendering should be repeatable, quotes in option data should arrive intact, and a named function with no parameters should just work.

ToHtmlString appends the EditLink and related columns to Columns every time it runs, unless the interface is Dialog. A second render therefore grows the column list and shifts the column indexes used by Sorting and the footer cells. My plan is to remember which Columns list already received the link columns and skip the append when it is the same list. That keeps rendering idempotent. If someone assigns a fresh Columns list, it still gets its links. I prefer this to checking for columns by title, because a user could legitimately have a column titled "EditLink".

The Params array is built with string.Format into single-quoted JS literals. DropDownList Text and Value, and the parameter Name, go in raw, so an apostrophe ends the string early. HttpUtility.JavaScriptStringEncode escapes the quote as \u0027, which is safe inside single quotes. I'll apply it to the drop-down Text and Value and to p.Name in the Params literal and in the data-attribute writes. DataMapping and ValueMatch probably need a look too. While in the template I'll also fix the modal title to use Table.Title and the missing "=" in the editor div's style attribute.

In JavascriptFunction, the named form calls string.Join on Parameters, which rejects null. Treating null as an empty list is the natural fix. Body stays required, and the existing empty-body throw remains. Tests should check that two renders give the same HTML, with four footer cells and unchanged titles. They should check that a quoted drop-down item encodes to \u0027, and that a named function without Parameters renders with empty parentheses.